The plug-in no longer builds. This file and several others import namespaces that the project no longer provides, such as the old JSON request/response and data-fetching ones. They also treat `GenWrapper.NorbeviaLink` as a namespace when it is now a class holding the shared types. The project should compile cleanly so it can be built and tested.

Right now this file opens with `using GenWrapper.NorbeviaLink;`, `using NLog;`, and imports of `GrasshopperNorbeviaLink.Json`, `.Json.Requests`, `.Json.Responses` and `.GetData`. `NorbeviaLink` is probably now a static class nesting types like `NorbeviaSettingOption` and `NorbeviaCommand`. A plain `using` on it fails, so I switch to `using static GenWrapper.NorbeviaLink;`, which brings its nested types into scope without qualifying every use. That beats rewriting each reference. The other imports probably point at namespaces that no longer exist or that this file no longer needs, so I drop them instead of recreating empty namespaces just to satisfy the compiler.

The same fix is needed across the sibling files: the static import replaces the old one or the old one is simply dropped, and stale imports such as `Forms`, `Util` and `Types` go. I still need to check that nothing in this file uses an NLog logger or a type from the dropped JSON namespaces. The main proof is a clean build. Beyond that, a test running `NorbeviaCommand` against a local server should confirm the nested types resolve through the static import.